The out-of-limit interval result for a parameter now exposes its below-minimum and above-maximum intervals as named collections of intervals with a start time and a total time, not tuples with unclear fields `n` and `m`. The invalid-ranges extension must use this result so that it keeps building and keeps reporting the same ranges per parameter.

Right now the query calls `GetInvalidValuesInterval(Tmin, Tmax, MergedSeconds, IncludeAccurency)` for each parameter with a range. It drops parameters whose `BelowMinimum` and `AboveMaximum` are both empty. For the rest, it builds one `InvalidParameterRanges` per interval from the tuple fields `r.n` and `r.m`. Those names say nothing. Since the result now names its collections `MinimumIntervals` and `MaximumIntervals`, and each interval carries `InitialTime` and `TotalTime`, this code no longer compiles. I probably need to map `n` to `InitialTime` and `m` to `TotalTime`. That fits a constructor that takes a start and a length, but I should check the constructor parameters to be sure.

I'm only changing names here. The filter, the per-interval loop and the range type given to each collection stay as they are. The maximum collection still produces `MinimumLimit` and the minimum collection `MaximumLimit`, and that pairing needs a separate look. Other callers of `GetInvalidValuesInterval` need the same update. A test should feed a parameter with known out-of-limit spans and check the start, length and type of each entry. It should also check that a parameter with no violations produces no entries.